If loading or saving the settings throws partway through, for example because the file is corrupt or the formatter fails, the settings file stays open and later reads or writes of it can fail. The file should always be released, even when an error occurs.

Both the load path and the save path open a FileStream on _settingsFileName, one with FileMode.Open and the other with FileMode.OpenOrCreate. Each then uses a BinaryFormatter and only afterward calls Flush, Close and Dispose in sequence. All of that sits inside a try block, so if the formatter throws, the cleanup calls never run. The handle then stays open until the finalizer gets to it, which can block the next save or load of the same file.

I'll wrap each stream in a using block so disposal happens on every path. This is simpler than moving the cleanup into a finally, which would also mean hoisting the variable and null-checking it. The explicit Flush, Close and Dispose inside can stay for now. Calling them again is harmless, and the lines after the using, such as Settings.Validate() and the Saved event, still run only after the stream is released. A test should check that the file can be reopened right after a deserialization failure.